The protocol constants in the After Effects plugin have misspelled names: CommandDelimeterReplacement and ParameterDelimeter, while their neighbours CommandDelimiter, InvalidCommandDelimiter and DelimiterReplacement are spelled correctly. The dictionary separator holder is named SP, which says nothing about what it holds. Rename these so the spelling is consistent and the name says what it is. No value or behaviour should change.

Right now the constants class mixes spellings. CommandDelimiter and InvalidCommandDelimiter sit next to CommandDelimeterReplacement, and ParameterDelimeter sits next to DelimiterReplacement. ParameterDelimeter is used in the message prefixes: CommandPrefix, ScriptPrefix, EvtScriptLanguage, PanelInfoList, ViewZoomIn and ViewZoomOut. It is also used in the escaping code that replaces the command and parameter delimiters in an outgoing payload. That code calls both spellings in one chain, which is easy to misread. The static class SP holds only INDENT_SEPARATOR, the tab that splits dictionary lines, and the name SP gives no hint of that.

I'll rename the two constants to the "Delimiter" spelling and rename SP to DictionarySeparators. The values stay as they are: "# EOM #", "|#|" and '\t'. The wire format and the parsing therefore don't move. I'll add no obsolete aliases under the old names. These are public consts, but they look like plugin-internal use, so it is probably fine to update every reference in the same change. That means the payload escaping, the CSV splitting of dictionary command lines, the line-reader IndexOf split and the menu command loader. I still need a project-wide search for SP. and for the Delimeter spelling, including any string-based lookups, so nothing is left behind. A build is the main check. A test that pins CommandPrefix as "command|#|" and the payload escaping output for a string with delimiters in it would confirm that behaviour is unchanged.